A level-1 hand cannot hold enough wisps to buy its own store upgrades. Any saved wisps above the low XP thresholds are spent on levels as soon as the game starts, so the store's level-1 prices are out of reach. The levelling thresholds need to be large enough that a level-1 player can save for and buy upgrades.

Right now XP_Thresholds is 10, 20, 40, 80, 160, 320, 640. The menu shows a level-1 hand as "0 / 20 wisps", and any saved total that crosses a threshold is spent on levels, with the remainder kept. The store's level-1 prices run from 20 to 200, so a player with 120 wisps gets levelled up before ever reaching the store. The upgrade test only works around this by writing TotalWispsCollected to 120 after the bar has already read level 1, and it writes 40 and then 120 again to probe the short-funds case. I keep the levelling mechanic and do not exempt the store. Instead I rescale the thresholds to 100, 400, 800, 1600 and so on, which puts level 1 at 400 and keeps every store price under it.

The upgrade test can then start in GamePlay with HandLevel 1, FirstInit 1 and 120 wisps, and it no longer rewrites prefs partway through. That means the 40-wisp probe goes too. The test should still pin down that a click while the step fills buys nothing, that the charges run 20 and then 30 with the shown price moving to 50 and then 100, and that HandUpgradeStep reaches 3. The story, game-end and menu tests that assume the old thresholds also need their wisp totals and "x / y wisps" texts updated to the new values.